In each single-player level the cannon sits off to one side of the track, near the start, as a small block, so a runner heading for the finish never touches it and never gets shot. It should stand across the track partway to the finish and fire the runner forward. Reloading a level in mid-shot should also start it with no shot under way.

Right now Level builds "Cannone" at x 30, z 50 with a 2×2×2 trigger. The death bar and the finish are both 40 m wide and centred on x 0, so a runner going straight ahead passes well clear of the cannon. It is also fixed at z 50 whatever deathZ and finishZ the level uses. I'll place it at x 0, halfway between deathZ and finishZ, and give it the same 40×2×1 trigger as the death bar so the runner can't miss it. I'll set potenza to 2 through the Add helper that configures a component as it is added; I still need to check that Add and potenza behave as I expect. Tying the position to the two Z values keeps every level consistent without picking a number for each one.

Cannon.inacannon is static, so it probably survives a scene reload. Cannon's Start should clear it. A test should load "Normal", put the runner just before the cannon and check that inacannon is set, the runner has been carried forward and the "Cannone" sound has played. It should then reload the level and check that inacannon is false.